The cart merge logic in CartManager matches items between the old local cart and the freshly received cart by BaseEventId, and in one place by RealBaseEventId. This is inconsistent with how cart items are keyed elsewhere in the code, which is by EventId. The result is that items can fail to pair up. Stored dates, coefficients and highlight states then may not carry over, or the wrong item gets updated. Cart items should be matched on EventId consistently. The file also references namespaces that the shared business layer should not depend on.

Right now the merge loop over NewCart.Items.Values finds the old counterpart with OldCart.Items where Value.BaseEventId equals item.BaseEventId. The odds-change lookup uses RealBaseEventId == EventId, even though the parameter it compares against is an event id. The single-position helper that takes EventId and Possition also filters both carts on BaseEventId. So the same logical "which item is this" question gets answered with two different fields. The companion refresh code already looks events up with x.Id == item.EventId. I'm going to standardise on EventId everywhere in this file and update the comment above the merge loop so it says EventId too. The rest of the merge rules stay as they are: unmatched new items are not added, old items missing from NewCart are kept, and older server data never overwrites newer local data.

I could instead keep BaseEventId and fix the callers. But the parameters here are already named EventId, and the neighbouring manager code is being moved onto EventId and the new model shapes. Aligning on EventId is the smaller and more coherent move. One edge to watch: if two items in a cart share an EventId, FirstOrDefault picks the first one. That was already true of the BaseEventId match, so nothing changes there. The guard on EventId <= 0 and Possition <= 0 still returns early.

I'm also dropping the using directives for Core.PL.Android and Core.PL.Common.Interface. Core.BL shouldn't reach into the presentation layer. I still need to confirm nothing in this partial class relies on them. A test should build an old and a new cart whose items share EventId but differ in BaseEventId, and check that the merge pairs them. It should also check that the position-specific update finds both items by EventId.